In the presenters, the lambdas passed to the web service and to Load name their parameter `callback`, even though the value is the response that comes back: it carries Success and Result. That misleads anyone reading or changing the load logic. We want these handlers to read clearly and to use one naming across the presenters. Behaviour must stay exactly as it is.

In this presenter, the drag-load and scroll-load branches each call Session.WebService.GetActivityStream with a lambda whose parameter is called `callback`. Inside the lambda the code reads `callback.Success` and `callback.Result`, then either calls SetUpdateSet or records LastId and calls AddRangeToUpdateSet. The name says the parameter is the function being called back, but it is really the result object handed to it. The other list presenters use the same misleading name in their Load calls. I'll rename the parameter to `response` everywhere. That is a local rename only, so the Disposed guard, the null check and the way each loading indicator is reset all stay exactly as they are.

While I'm in the constructor I'll also fold the separate `header` declaration and assignment into one direct assignment to view.HeaderView.Title. Nothing else reads `header`, so this is purely tidier. I need to check that no remaining lambda in these presenters still uses `callback`, because a half-done rename is worse than none. No new test is needed, since nothing observable changes. Any existing tests for drag and scroll loading should still pass, including checking that the indicators turn off after the response arrives.